Tests that check whether grids paint without errors each repeat the same boilerplate: subscribing to Application.ThreadException, refreshing a control, unsubscribing, then asserting. New tests now need this too, for the rank and group-pair grids and for the purchase grid. A shared test helper should repaint any set of controls and report the painting exceptions they raise.

Today a painting check lives inline in the purchase-record test. It builds a list, attaches a ThreadExceptionEventHandler that adds e.Exception, calls Refresh on the grid found by name, detaches the handler and asserts the list is empty. Paint errors under WinForms are routed to Application.ThreadException rather than thrown at the caller, so the handler is how they are caught. The main-form test now needs the same check on dgvRank and dgvGroupPair while the step box is empty. Copying the block again would be worse than moving it into the UI test module.

I'll add PaintErrors with a ParamArray of Control, so one call covers several grids. It refreshes each control in turn and returns the collected list, which callers pass straight to Assert.Empty. The handler has to be removed before returning so later tests don't leak into the list. If Refresh throws directly, the handler would stay attached. That is probably acceptable in tests, but a Try/Finally would be cleaner and is worth weighing.